When the tech strip is asked to scroll to a new position while an earlier scroll is still animating, both animations keep running and pull the strip in different directions, so it jitters or lands in the wrong place. A newer scroll target should take over cleanly from the older one.

Right now the scroll method clamps the target between -maxDrag and 0 and then starts a fresh ScrollToActualCoroutine every time it is called. Nothing keeps track of coroutines that are already running. If a second target arrives before the first animation finishes, for example after two quick selections, two coroutines move the same content toward different positions each frame. The strip fights itself, and where it stops depends on which coroutine finishes last.

I'll store the running coroutine in a field. Before starting a new one, I stop the old one, so only the most recent target drives the strip. I prefer this to a shared target value that one loop reads, because the existing coroutine already takes its position as a parameter and needs no changes. Stopping halfway leaves the content wherever it was, and the new coroutine continues from there, which is what I want. The null check handles the first call. The rain and sandstorm sound code in EffectController has the same overlapping pattern and gets the same fix. A test should send two targets in a row and check that the strip settles on the second one.